Some content items arrive with no picture. When one does, building its thumbnail and full image URLs fails, and the item ends up with unusable image properties. Content without a picture should simply get empty image URLs, with no exception raised.

Right now ImageThumbUrl and ImageUrl are built by appending content.picture.ReplacePngToJpg() to CommonLib.ImageThumbUrl or CommonLib.ImageUrl. When picture is null, that call probably throws a NullReferenceException, unless ReplacePngToJpg is an extension method that handles null, which I still need to check. Each assignment sits inside its own try/catch, so the exception is caught. But hitting an exception on ordinary data is wasteful, and I can't be sure from here what the catch block leaves in the property.

I'd rather check content.picture for null in each assignment and use string.Empty, so both properties have a defined value. Removing the try/catch is a different change, and I'll leave it. An empty picture string is an edge case this check doesn't cover, and I should confirm consumers accept an empty URL. A test should build content with a null picture and expect both properties to be empty, plus a png picture that still maps to a jpg URL.